Several test classes each carry their own copy of the same login setup. Each copy starts the app, registers the company, restarts onto the login page, opens the company database, writes the user's parameters and loads them. The copies have already drifted apart. Some tests also need to stop at the login page, or at the logged-in state before AnaSayfa opens, and the shared helper in the menu tests only goes all the way to AnaSayfa. The login stages should be reusable from other test classes, so the duplicated setup can go and each test can stop where it needs to.

Today the menu tests' AnaSayfaAc does everything in one go. It starts the AppHost, adds the company to the firms database, restarts and waits for Giris, and sets AppBase._FirmaID, _MikroDBName and the version. It creates and opens the company database and writes and reads the user's parameters. It fills things like the tax rates and AppBase._doviz_cinsi_tanimlari. Finally it invokes giris.AnaSayfaAc on the main thread and waits for AnaSayfa. The short overload with the default company is private. Two other test classes repeat the first half of this inline, with their own parameter INSERTs, because they want the session but not AnaSayfa.

I'll split the long method along its natural seams. GirisSayfasi(firma, dbAdi, servis) stops on the login page. OturumAc(...) builds on it, writes the full session state, and leaves Giris open. AnaSayfaAc(AppHost) then takes Giris from host.Page and opens AnaSayfa. The existing AnaSayfaAc overload becomes a composition of the last two, so its callers keep their behaviour. I'll also make the short default-company overload internal so other classes can use it. An alternative would be a boolean flag on AnaSayfaAc for "stop before the main page", but separate stages read better at the call sites and also give the bare login page stage.

Because AnaSayfaAc(AppHost) no longer holds the Giris reference from WaitForPage, it has to cast host.Page to Giris. That cast only holds if nothing has navigated away since OturumAc returned. Callers that run their own setup between the two calls must not change the page. The two other classes then call MenuTests.OturumAc with their parameter tuples. The cari tests map their names to "1", and the stock tests pass price-source and list values. Those classes drop their now-unused usings. After the call they still create their own tables and insert rows, which still works because the database connection is already open.

Tests should pin a few things down. The existing menu tests still reach AnaSayfa unchanged. The cari and stock tests still see the parameters they set, such as customer codes in the lists and prices from list 1. OturumAc leaves host.Page as Giris, so a later AnaSayfaAc(host) succeeds.